On Android and iOS, the driver selector cannot find its body texture bundle in streaming assets. It builds the path by hand from the data path, so loading fails on devices. Loading should work from the platform's real streaming assets location on every platform.

Right now the base path is Application.dataPath plus "/StreamingAssets/". On Android that is wrong, because streaming assets live inside the APK, and on iOS the folder sits in a different place relative to the data path. The current code also skips adding "file://" on those two platforms. The WWW request for "drivers/allBodyTextures." plus extension therefore points at a path that probably does not exist, and the driver textures never load.

I'll switch to Application.streamingAssetsPath, which Unity resolves for each platform. Its Android value already carries a "jar:file://" scheme. The platform checks are then no longer needed: the single test for "://" adds "file://" wherever a scheme is missing, iOS included. A device test should confirm the bundle loads on Android and iOS, and that the editor and desktop builds still get a file:// URL.